On mission 103 the third enemy, which stays hidden until an event reveals it, is meant to be the target. Destroying it should clear the mission. Killing only the two visible enemies must not end it. Today that hidden enemy is not set up to clear the mission when it falls.

The Enemies table gives each stage a list of enemies in id order, starting from 1. Each entry holds an E_CLEAR_ID flag and a hidden flag. For stage 103 the third entry is hidden and carries BOSS. The mission should finish exactly when that enemy dies, so its flag needs to be CLEAR. I am assuming CLEAR is the value the result logic reacts to on a kill. I still need to check how BOSS is handled to confirm that. I am fixing the data rather than adding a mission-specific check, because the table already exists to hold per-enemy clear behaviour. I am also updating the stale comment about Appear to describe the ordered tuple.

A test should sortie 103 and hit every active enemy, which is the two visible ones. After some frames the result UI must still be inactive. Enemy 3 should then be active, and hitting it should show the result. The existing transform test now sorties 102 instead of 201. That is probably so it does not depend on mission 201's enemy setup, but I should confirm why before relying on it.